The series-copy helper in the live-trading algo functions picks which series to copy by matching the index against values from `MSeriesInfoInteger` (`PRICE_OPEN`, `PRICE_HIGH`, and so on). Other algo-trade helpers match the same index against a different set of constants. A script that passes the usual series-mode identifiers (`MODE_OPEN`, `MODE_HIGH`, `MODE_LOW`, `MODE_CLOSE`, `MODE_TIME`) should get the matching open, high, low, close or time series, the same way the other helpers treat those identifiers.

Separately, the class's event logger should be usable from the moment an instance exists.

Today the switch on `series_index` casts members of `MSeriesInfoInteger` to int and uses them as case labels. Each case copies `AlgoProductMaxBars` elements from the matching `CopyOpen`, `CopyHigh`, `CopyLow`, `CopyClose` or `CopyTime` result into the caller's array. The related code elsewhere is moving to one shared set of `MODE_*` constants for series selection. It already replaces `PRICE.OPEN` and `MarketSeriesType.MODE_OPEN` cases with `MODE_OPEN`, and compares against `MODE_VOLUME` where it used to check `PRICE.VOLUME_CNT`. If this switch still keys on the old enum, a caller passing the shared identifiers may land in the wrong branch or match nothing, depending on how the numeric values line up. I'll switch the case labels to `MODE_OPEN`, `MODE_HIGH`, `MODE_LOW`, `MODE_CLOSE` and `MODE_TIME` and leave each branch's body as it is. I'm not adding a mapping from the old enum to the new values, because the shared constants are what the rest of the code now uses.

Case labels need compile-time constants, so the `MODE_*` names must be const ints visible in this class. I still need to confirm where they are declared. Their values also have to stay distinct, or the compiler will reject duplicate labels.

On the logger: `m_logger` is declared without an initializer, so unless a constructor assigns it, it is probably null on some paths. The first log call would then throw. Initialising it at the declaration with an `EventLogger` named "AlgoTradeFunction" removes that dependency on constructor order.

A test should call the copy routine with each `MODE_*` value and check that the destination holds the matching series. For `MODE_TIME` the elements are `MDateTime`. The existing comments warn that `Array.Copy` throws if the source returns fewer than `AlgoProductMaxBars` elements, and this change leaves that behaviour as it is. A second test should confirm a fresh instance has a non-null logger.